The leave application page and the leave/permission list page still use plain submit buttons (Save and Back on the application page; Search, Clear and Add on the list page). They look different from the link-style buttons used elsewhere in the screens. These buttons should become links with the same look, keep the same captions and spacing, and keep doing exactly what they do now: saving a leave, going back, searching permissions by employee and date, clearing, and adding. The existing leave and permission behaviour must not change for users.

Today the list page's code-behind declares btn_Search, btn_Clear and btn_Add as plain Button controls, and the application page probably declares its Save and Back the same way. The tests rely on that. The leave helper posts the form with a "btnAdd" = "Save" field, and the permission search test sends "btn_Search" = "Search". This is how an input of type submit identifies itself on postback. A newer validation test already posts with Main + "btn_Search" as an event target, so the web helper can already raise a postback by control id.

I'm turning these controls into LinkButtons. A LinkButton renders as an anchor and posts back through __EVENTTARGET, not through a named form field. After that, posting "btnAdd" or "btn_Search" as field values no longer fires the click handlers. The leave would not be saved and the search would not run. So the tests have to post the way a browser does for a link: send the plain field values and pass the control's full id, Main plus the control id, as the event target. The existing validation test already does this, so this brings the other tests into line with it rather than inventing a new mechanism.

I'm keeping the control ids and the click handlers. A LinkButton raises Click with the same EventHandler signature, so the handlers should wire up unchanged. I still need to check the markup and code-behind for anything that only exists on Button, such as UseSubmitBehavior, and for client script that looks for an input element by type. The designer declarations for the list page change from Button to LinkButton. The application page's designer and markup need the same change for its Save and Back controls. I'll also check that pressing Enter in a text box still does something sensible, since a link is not a default submit button. A DefaultButton on a panel may need a look.

For the caption I'm rendering the text after two non-breaking spaces, probably after an icon, so every button ends in "&nbsp;&nbsp;" plus its name and then the closing anchor. Borrowing still adds "chkBorrowLeave" as a plain field alongside the event target. That stays independent of the button change.

Tests should pin down two things. The first is that the existing flows still work through the link postback: applying leave via the helper, searching permissions with and without a date range (with the "No Record Found" case), and the from-after-to alert. The second is a new check that fetches both pages. It asserts that Save and Back on the application page, and Search, Clear and Add on the list page, each appear as "&nbsp;&nbsp;" plus the name followed by "</a>". This proves they are rendered as links with the expected labels.